Two comparisons give wrong answers. When a database name is listed more than once, every copy is treated the same, so the first occurrence is not reliably kept once. Views with the same column names in a different order are reported as having different columns.

The deduplication loop over `databases` compares each entry against every other non-null index through `i != j`. That test is symmetric. An entry whose twin appears later is flagged exactly like one whose twin appears earlier, so every copy of a repeated value is handled alike. The intent is to keep the first occurrence, so the match should only look backwards, using `j < i`. I will also update the comment to say "earlier". I should check how `addItem` and `indexOfSetItem` are used further down, to confirm the first-entry branch still behaves correctly. Tests should cover unique names, a name repeated two or three times, names that differ only by surrounding whitespace (because of `Trim`), and null entries mixed in.

The column check builds two `HashSet<string>` instances and compares them with `SequenceEqual`. That depends on enumeration order, which a hash set does not promise, so views with the same columns can spuriously fail the check. `SetEquals` compares membership only, which is what "same columns" means here. Duplicate names already collapse in the sets, so the result does not change for them. A test should pin down that views with the same columns in a different order pass and that views with differing columns still fail.